In the cashier settings window (APP_100102), a sys_config entry with style d_dddw does not come up as a working drop-down. The dropdown definition named in its message JSON is not attached, so the column's list of choices (for example departments) is empty or wrong. The setting should show its named dropdown, with the child ready to retrieve.

A sys_config row carries its dropdown details in the message field as JSON: dddw.name, dddw.datacolumn and dddw.displaycolumn. The window w_pos_config_custome builds dw_report with one column per config code. For d_dddw styles it probably does not apply the dddw.name from message to that column. So Describe("<code>.dddw.name") does not return the configured definition, and GetChild gives no usable child. I need to read the message JSON when I build each column and set the dddw name, data column and display column from it. I should not hard-code a list per code. A missing or malformed message should leave the column as a plain edit and not crash.

The test adds a temporary TDDCFG row that points at d_dddw_depart, opens the window, and checks two things: that the column reports d_dddw_depart as its dddw.name, and that the child's select reads from sys_depart. That shows the real definition was attached and not just a name. The row is removed in finally so other tests are not affected.